Failed web requests made through the request helper are never actually sent again. A retry waits on the same failed request, so a network drop during sign-in, an upload or a download still fails. Ranged downloads also put their Range header on the shared client, so a request running at the same time, such as a whole-file GET while a ranged download waits to retry, gets only part of the file. Disposing the helper twice, or while a request is still running, can throw. Retries should send real requests, concurrent requests should stay whole, and disposal should be quiet.

Today every public method builds its request at once, for example with `_client.GetAsync(...)`, and hands the running task to `DoRequestAsync`. That method passes the task to `WebRequestRetryer`, which wraps it as `async () => await request`. Each retry therefore awaits the same faulted task again, and nothing goes back over the network. The retryer already has an overload that takes a `Func<Task<HttpResponseMessage>>` and calls it on each try. I'll make that overload public and have `DoRequestAsync` take a factory, so each try builds and sends a new request. Every caller becomes a lambda.

A resend needs its own request content. In `SendPostRequestAsync` the caller's `HttpContent` may already have been disposed by the client after the first send. So I'll read the body once with `ReadAsByteArrayAsync` and give each try a new `ByteArrayContent` with the original ContentType. The chunk upload builds its `ByteArrayContent` and `ContentRange` inside the lambda for the same reason. Building the whole request on each try also fixes the Range problem. `DownloadFileAsync` now sets `DefaultRequestHeaders.Range`, awaits, and clears it afterwards. With real retries that await can last several back-off delays, and every other request on the shared client carries the range the whole time. I'll put the Range header on an `HttpRequestMessage` of its own and send it with `SendAsync`, so it never touches the defaults.

The finished signal has a race. `Reset` runs outside `_activeRequestsLock` and `Set` runs after the lock is released. A request that finishes can then set the signal just as a new one resets it and adds itself, and the signal ends up set while a request still runs. I'll do the reset and the add in one locked block, and the remove, the count check and the `Set` in another. I'll start the retrier before taking the lock, so the first send does not run while the lock is held.

Disposal has two faults. `DisposeWhenReady` waits up to 5000 ms and then disposes the signal whether or not the wait succeeded. A request still running later calls `Set` on a disposed handle and throws. I'll dispose the signal only when `WaitOne` returns true. On a timeout the handle is left to the finalizer. A second `Dispose` call should return at once instead of cancelling and disposing again, so I'll check `_disposed` first.

While I'm here, I'll dispose the responses I read and then drop. POST and PUT get `using var`, which is fine when the retrier returns null on a cancel or a declined retry. DELETE gets `?.Dispose()`. The GET that returns a message and the download that returns a stream leave the response to the caller, as they do now.

A test should drop the first ranged download request, so the download is waiting to retry. During that wait, a plain GET of the same file must return all of its bytes, and the ranged download must then return its first byte. A sign-in test that drops the first token request checks that the code exchange really is sent again. That exchange probably goes through the same retrier, and that still needs a look.